In the daily attendance code, the local variable that holds the overtime-eligible minutes from the OU level settings is named OTExpressiongLevel. The name is misspelled and misleading. It holds OULevelSettingOTEligableMinutes, not any expression level, and it is passed along to the BATCHOTANDPI call with the other overtime limits. Anyone reading the code has to trace it back to learn what it means. The variable should have a name that states what it is. Behaviour must stay exactly the same, including the value sent into the SQL template.

At the start of the method, OTExpressiongLevel is declared next to MaxAllowedOTinaMonthMins. It is set from OULevelSettingDTOList[0].OULevelSettingOTEligableMinutes, right after the check that throws when no OU level setting exists for the login OU. Much later, in the loop that builds the BATCHOTANDPI exec, it is placed into objValues8. It sits sixth, after the work OU id, the criteria string and the three date strings, and before the male and female limits. Nothing else reads it. The name suggests it relates to OT expression formulas, and the nearby comment about OTExpressionFormulaId being -1 makes that confusion worse. In fact it carries minutes.

I'm renaming it to OTEligibleMinutes. That matches the source property and the unit, and it fits the naming of its neighbours, MaxAllowedOTinaMonthMins and the OTHours fields. I'm not renaming the DTO property OULevelSettingOTEligableMinutes, even though it is also misspelled. It probably lives in a shared DTO that other code and mappings depend on, so that is a separate, wider change. The comment above the assignment already describes what happens correctly, so it can stay.

The only thing that matters for correctness is the position in objValues8. ChangedByNamedParam pairs strFields8 with objValues8 by index, so the renamed variable has to stay in exactly the same slot. Nothing else in the array changes, and the type stays int. The doubled ChangedByNamedParam call that follows is untouched. I also won't change the string template or the strFields8 names. The rename is local to this C# method and never reaches SQL text, so no stored procedure or placeholder is affected.

Other files in the same area get the same kind of cleanup at the same time. In one, CountArrow becomes RowCount. In another, FromEffectiveDate and ToEffectiveDate, which were filled swapped, become PeriodFromDate and PeriodToDate, and the comment about undoing the swap goes. Elsewhere, lstMPayTaxTypeDTO, the objMPayTaxTypeDetailDTOList names, strEmpCond (it builds SET statements) and BIZTransactionTypeId (it holds an OU id) all get names that describe their contents. For this file, I'll search the method for any other use of OTExpressiongLevel before building, and the compiler will catch any I miss.

A test should show that the SQL text passed to BATCHOTANDPI is byte-for-byte the same as before for a given OU level setting. In particular, the OT-eligible minutes value should land in the same unquoted placeholder as before. A build confirms nothing else refers to the old name.